The Hepsiburada listing page fetch can only be called from inside its own helper, so the surrounding form code cannot fetch a single page itself. The state object for part-by-part sending has unclear names, which makes that flow hard to follow and maintain.

SayfaCek builds the listing-external URL for merchantId and fetches one page of at most 1000 listings. It returns a tuple of ok, body and error, where a failed fetch or one that ends without a proper finish gives ok=false. The caller moves the offset forward. Because the method is private, only aaq can call it. I will make it internal. aaq is itself a private nested class, so internal only opens it to the containing form's code and not to the rest of the assembly. That is enough to drive page fetches from there without moving the method. Making it public would add nothing, because the enclosing accessibility still sets the limit.

The class adh holds the form reference mex plus endpointUrl, apiKey and apiSecretKey. I will rename it to ParcaGonderimKapsami and rename mex to form1, so the part-sending flow can be read. I still need to check every place that creates adh or reads mex and update them all. Reflection-based lookups by field name matter most here, because they break silently at runtime. A test should cover the ok=false results of SayfaCek and confirm that part sending still reaches the form through the renamed field.